Installing a certificate on a PAN-OS firewall fails when the profile being replaced is the one the management web interface uses and the commit job takes a while. The commit ends by restarting the web server with the new certificate, which drops the connection. After a long commit the installer gives up instead of waiting for the device to come back. It should wait out the restart, poll the job again, and report success.

The installer polls the commit job until FIN/OK or FIN/FAIL. When the connection drops, it pauses for PanOsClient.PausaTrasReinicio and retries. It stops retrying once espera.Gastado reaches EsperaMaximaDeLaGestion (15 s), or when another full pause would go past espera.Techo. The problem is that Gastado counts all the time spent, including the normal job polls before the restart. If the commit polls for 16 s, the 15 s limit is already used up before the first restart pause, so sinVolver is thrown straight away against a device that is only restarting its web server. The limit was meant to cap the waiting for a downed management plane, not the commit itself.

So I'll count the limit in restart pauses: Intentos times PausaTrasReinicio compared with EsperaMaximaDeLaGestion. I'll keep the Techo check so the overall budget and the final margin for verifying and answering still apply. Simply raising the 15 s limit would just move the point where a slower commit breaks, so I don't want that. The summary comment on EsperaMaximaDeLaGestion has to say it is counted by Intentos now. For the test, I'll extend Deploy_waits_on_the_commit_job with a management profile parameter, where an empty string means none. A new case of 8 active polls on "portal" should succeed and cost exactly one extra job poll after the restart. The existing cases should still expect pollsActive + 1. The fake device's handling of "--management-profile" still needs a look to make sure it drops the connection at the end of the commit.